Several helpers in the Windows forms have names that cannot be read or typed, such as the string lookup on TradeHistosyForm and two end-of-list actions in the amulet record form. Call sites like the save, delete, copy, navigation and print handlers are hard to follow, search and review, and even the code comments have to quote the glyph names. Each of these helpers should carry a plain, descriptive name everywhere it is defined and used. The program's behaviour must not change: the same keys, strings, dialogs and navigation results as today.

In this form the record handlers lean on a few helpers whose names are made of unusual glyphs. Every table and column name, and several message arguments, go through TradeHistosyForm.ႰႥ with a numeric key. That covers the table read after UpdateRecord in SaveData, the eight columns set to DBNull in the copy path, the dialog arguments in DeleteData, and the titles passed to ShowPreview from the four print menu items. The navigation method calls this.ႭႼ when stepping forward and this.ႤႠ when stepping backward. It does this when GetRecord returns zero or less, when ItemHighlight returns true, or when itemId has no value. Even the comment beside that logic names them by glyph. Nothing here is broken. The problem is that nobody can tell what these calls do without jumping to their definitions, and the names cannot be typed into a search.

I am giving each helper a name that says what it does. The keyed string helper becomes LookupString, because it turns an integer key into a string. The forward end-of-list action becomes RunCallD3Button and the backward one becomes RunDiscardButton, after the buttons whose actions they run. The numeric keys stay exactly as they are. I will not touch the values or try to restate what each key resolves to. This is a pure rename, and the bodies and arguments stay the same.

I could add readable wrapper methods and leave the old names in place, which would keep the change small. But then there would be two spellings of every call, and the unreadable one would keep spreading. A straight rename across all call sites is cleaner, and the compiler will report any call I miss. The same approach applies to the related helpers in the other forms. These include CollectionForm's static registration call, SaleDialog's session text getter, AwardDialog's designer colour, the cell handler hookup, AmuletShowDialog's first or last record getter, AmuletSaveAllDialog's control text reader, and AmuletListForm's code/name formatter and schema loader. They all get descriptive names in the same pass, so the forms read consistently.

Everything has to move together. The definition of LookupString on TradeHistosyForm, the definitions of RunCallD3Button and RunDiscardButton, and every caller in every form, including the designer-style initialisation code that sets control Names and column properties. I should also check whether anything looks these methods up by name through reflection or string references. That would not fail at compile time, so it is worth a search. The comment in the navigation method should name the new methods so it stays accurate.

The Ⴍ check used by ShowPreview, which decides whether the preview opens, keeps its current name in this pass. Its comment still refers to it that way. Renaming it can come later, once its role is clear enough to name well.

For verification, the main point is that behaviour is identical. The solution must build with no leftover references, and each LookupString key must return the same string the old helper returned for that key. Navigation past either end of the list should still trigger the same forward or backward action. SaveData should still read the new id back from the saved row. The copy path should still clear the same eight columns before saving. A quick run through each print menu item should show the same preview titles as before.